The IM client's team and contact handling code uses throwaway local names that make it hard to read and review. Examples are `flag` for "is the current user in this team", `u` for a user built from a card, `g` for a group looked up in `_GroupList`, and `ll` for a chat-list sub item. Rename these locals in this file so that each name says what the variable holds, and do the same in the related IM client files. This is a readability cleanup only. Every behaviour must stay exactly as it is today, including membership checks, team updates and removals, and nickname refreshes.

In two places in this class, the code receives a team member list, loops over `infoList`, and sets a boolean `flag` to true when a member's upper-cased `AccountId` equals `AuthManager.AuthUserInfo.LoginName`. When `flag` is still false afterwards, one path runs something through `_actionWrapper.InvokeAction`. The other path looks up sub items with `chatListHistory.GetSubItemsById` for the team id. Elsewhere, a loop over `usercard` builds a `NorrarelUser` called `u`. It fills the display name, nickname, user ID and online status, and when `ExpandedData` is present it adds station name and role from the deserialized `GetStationInfo`. The team-event handlers fetch a `NorrarelGroup` into `g`, then either update its name, icon and signature or remove it from `_GroupList` and `_chatGroupuser`. The nickname refresh fetches a chat-list sub item into `ll`.

Nothing here is broken. The problem is only that the names carry no meaning. `flag` forces a reader to study the loop before they know what is being tested. `g`, `u` and `ll` are easy to confuse in long handlers that also use `e`, `item` and `idInfo`. So I am renaming `flag` to `isMember`, `u` to `user`, `g` to `group`, and `ll` to `subItem`. Each new name describes what the variable holds. The files that change with this one get the same treatment: `yg` becomes `group`, and the reflection locals `ass` and `info` become `assembly` and `userGlobalType`.

The membership loop keeps going after it finds a match, and I could have rewritten it with `Any` or a `break`. I am not doing that here. Mixing a pure rename with a change to control flow makes the review harder, and the whole point of this work is that it can be checked at a glance. The `ToUpper()` comparison stays as it is for the same reason. I am also not pulling the duplicated membership check into a helper, because that would add a new member to the class and go beyond a rename.

I have to check for collisions before I rename. `group` and `user` must not shadow a field or a local that is already in scope in those methods. `user` is only used inside the `foreach` body, next to `users` and `idInfo`, so it should be fine. `group` sits in handlers that also touch `_GroupList` and `userme`, and neither of those names clashes. `group` is a contextual keyword in C# only inside query expressions, so it is a legal local name here, and none of these handlers use query syntax. `subItem` needs a check for whether the enclosing method already uses that name. Inside each block, every use has to be renamed together. That includes `group.GroupID` in the `_frmMerge.DeleteGroup` call, and `subItem.OwnerListItem.Refresh()`.

Outside these methods, nothing should need to change. These are all locals, so no caller, event handler or serialized shape depends on their names. The property names used through the renamed variables stay the same, including the lower-case `status`, `stationName` and the `NicName` spelling. Renaming those would change the `NorrarelUser` and `NorrarelGroup` types, which is outside this scope.

Tests should lock in that behaviour is the same. A member list with an `AccountId` that, once upper-cased, equals the login name must not trigger the non-member path, and a list without one must trigger it. A team-update event must still change only the non-empty fields and still strip the `[SPLITSUMMRY]` marker from the signature. A dismiss event, or a leave event for the current user, must still remove the group from both dictionaries. A nickname refresh must still fall back to the cached display name and then to the account ID. In practice, a clean build plus those handler checks should be enough to confirm that the rename is complete.